Setting `Value` on the comparison criterion data contract does nothing: the assigned object is never stored and no property-change notification fires, so filters built from it reach the service without their operand. That needs to work. Alongside the fix, I want every data contract in the model to refer to its backing fields the same unambiguous way, including the address contract with PostalCode, CountryCode, City, Address1 and Address2. Field references should never be confusable with a setter's parameter, and this class of mistake should not come back.

All the data contracts follow one pattern. The getter returns a camelCase backing field. The setter compares that field with the incoming value, using an ordinal `string.Equals` for strings and `Equals` otherwise. It returns early if they match, and if not it assigns the field and calls `OnPropertyChanged` with the matching `PropertyNames` entry. In the criterion class the field behind `Value` is itself named `value`, so inside the setter the implicit parameter shadows it. `Equals(value, value)` is therefore always true, the setter returns early every time, and `value = value` would only assign the parameter to itself anyway. The getter still reads the field, which is why the property silently stays at its default.

One option is renaming that single field. But the unprefixed camelCase field names are the convention across these classes. The criterion class also uses a field named `@operator`, so escaped and keyword-like names already exist. Qualifying every field access with `this.` keeps the names and serialization layout as they are, removes the shadowing, and is easy to apply mechanically to every contract. For the address class this changes nothing observable: the ordinal comparison, the early return and the notification names all stay as they are. I am doing it there purely for consistency, and the other contracts get the same treatment.

Tests should check that setting `Value` on the criterion stores the object and raises PropertyChanged once, and that setting an equal value again raises nothing. For the address contract, a test should confirm that assigning the same string is a no-op, that a value differing only in case still notifies because the comparison is ordinal, and that null transitions behave as before.